A child plane that is following the main plane stops following it when it is told to chase a virus and no virus is above the line. It should keep its current target, here the plane, until a real enemy is available.

Right now SetMoveTarget writes targetType = nType before it checks anything. For type 1 with a null dVirus, it then leaves early. The offset stays as it was, but the type is already 1. A child that was tracking the plane through targetTransform (type 2) ends up in virus mode with a stale or missing dataVirus. So it stops following the plane. The doc comment even describes this half-updated state as intended, which it should not be.

I'll assign targetType only at the end, next to offset, and branch on nType inside. That way the early return for a null virus leaves the target untouched. Types 2 and 3 behave exactly as before. I'll rewrite the summary to say a null enemy leaves the target as it was. A test should send a child to the plane, then ask it to move to a virus when none qualifies, run some frames, and assert the child's position still matches the plane's.